A local variable in the component that toggles the "coming soon" badge and the call-to-action button is misspelled "compingSoonBadge". This makes the code harder to read and search. The name should be spelled correctly, and behaviour should stay exactly the same.

When a product is present, this block checks whether its state is CTAState.ComingSoon. It computes two Visibility values, one for the badge and one for the CTA button. It then finds the badge and button in the TabControl's visual tree, sets the badge text, and applies both visibilities. The badge visibility is held in a local called compingSoonBadge, which is a typo for "coming". The typo sits right next to comingSoonBadgeTxt, so the two names read as unrelated when they belong together.

The fix is to rename the local to comingSoonBadge at its declaration and at its single use, where badge.Visibility is assigned. The variable is local, so no other code in the file can depend on the name. Logic, conditions and visibility outcomes stay the same. No new test is needed. Existing behaviour, where the badge shows and the button hides for ComingSoon, should still hold.